When newStatic2D fails, it returns null but leaves the static template document open. On some failure paths it also leaves a started transaction for disposal to clean up. Callers get null and have no handle to the template, so it stays open in the session and piles up on repeated failures. Every failure path should roll back its work and close the template before returning null.

Right now newStatic2D opens tempDoc (the static template) and starts a transaction, th, inside a using block. It then tries to save genericDoc to a temp file and load it into the template. There are several null returns. One is when saveDocumentAs fails, and the comment there admits it relies on the using block to end the transaction. Another is the catch for the load, which closes genericDoc and deletes the temp file. Two more come later, after an explicit th.rollBack(). None of them close tempDoc. Since the caller only gets null, nothing else can close it.

I'll make every failure path roll back explicitly and then call tempDoc.Close(false). The rollback has to come before the close, because closing a document with an open transaction is likely to fail. That is why I won't depend on the using disposal to end the transaction first. It's also why I won't use a single finally block: the success path returns tempDoc and must leave it open.

In the save-failure branch, genericDoc still stays open, as before. The doc comment and the inline comment need updating to match. It's probably worth checking whether the transaction's disposal tolerates a transaction that is already rolled back. It's also worth checking whether any caller tried to reuse the open template after a null return.

A test should force each failure branch and check two things: that the template document is no longer open afterwards, and that the success path still returns an open template holding one placed instance.